The barrier spawning code in BarrierGenerator uses local names that say nothing about what they hold. There is a row-spacing value called X_val, a candidate lane called xAxis_Now, a lane returned for the movable barrier called moveVal, and inside the lane-fill helper the flags exitLine and isAllFill plus a value erot. Anyone tuning row spacing or movable-barrier placement has to reverse-engineer each one. I want these locals renamed so they read as what they mean. Spawning behaviour, spacing, lane choice and thresholds must stay exactly the same.

The generator's update path works out a distance threshold from interval, exInterval and exIntervalHeadStart and stores it in X_val. It spawns a new row once transform.position.z minus lastPosZ goes past that threshold while the game state is GAME_STATE_RUN. The name X_val suggests an x coordinate, but the value is a gap along z between rows, so the name misleads at the very spot where spacing is decided. I'll call it rowGap. The only use is in that single comparison, and the strict greater-than stays as it is.

Next, a lane is drawn with Random.Range(0, 3) - 1 into xAxis_Now. If the head-start credit flag is set and the jump from the current xAxis would cross two lanes, the lane is forced to the middle. Otherwise the drawn lane is accepted. xAxis_Now reads like a snapshot of the current lane, when it is really the proposed next one, so newXAxis fits better. The field xAxis keeps its name because it is real state used elsewhere in the class, and renaming it would touch more than locals.

Inside the barrier loop, each cell calls getLineForMovableBarrier and keeps the result in moveVal. That result is not a movement amount. It is a lane index from -1 to 1, or the sentinel -2 meaning no free lane. I'll call it movableLine. Every branch reads it the same way: the check against greater than -2 (in most branches together with the currentDistance over 500 gate), the place1Left check for less than 1, the place1Right check for greater than -1, the not-zero check in the later branch, and the x position computed as 2f times the lane. All of these keep their operators and constants; only the name changes. The helper is still called once per barrier cell, because it has a side effect: it resets lineFill whenever it reports a lane. Caching the call or moving it out of the loop would change behaviour, so I leave the call where it is.

In the helper, exitLine is set when some lineFill entry is 0, and isAllFill is set when some entry is greater than 2. isAllFill is actively wrong, because one full lane is enough to set it, not all of them. erot holds the index of the empty lane, and since the loop keeps overwriting it, the last empty lane wins. I'll use hasEmptyLine, hasFullLine and emptyLine. The reset of all three counts and the -2 return path stay the same. The doc comment above the method already describes this behaviour, so it needs no edit.

I considered going further, such as replacing the -2 sentinel with a named constant or a nullable type, or pulling the repeated spawn branches into a helper. Either would be worth doing, but both change structure and make the behaviour harder to check. This pass should be a pure rename that anyone can confirm by reading. The existing comments still match, since they describe behaviour rather than the old names. All the renamed identifiers are locals, so nothing outside the class should depend on them, though a quick project-wide search for the old names before finishing wouldn't hurt.

For verification, the behaviour a test should lock down is this. getLineForMovableBarrier returns the last empty lane and zeroes lineFill only when there is both an empty lane and a lane with more than 2. In every other case it returns -2 and leaves lineFill alone. Row spawning should fire only after the z distance is strictly above the summed gap.